The guest appearance code and other scripts still wrap Unity's Instantiate calls in explicit (GameObject) casts, a leftover from the untyped Instantiate API. These casts are noise and hide the generic return type. Clean them up so the code reads plainly and compiles without redundant casts.

In the guest customization code, haircuts, hats and facial hair are spawned by picking a random prefab from Haircuts, Hats or Facialhair via _random.Next, then calling Instantiate with _head as parent and false for world-position-stays. Each result is cast with (GameObject) before its localPosition is set to an offset. If these lists are typed as GameObject collections, which is probably the case, the generic Instantiate<T> already returns a GameObject, so the cast does nothing. I drop just the cast and leave the arguments, the parenting and the offsets as they are, so behavior does not change.

The same cleanup goes through other scripts: level select, the ash spawn in a guest state, and the player's tool setup. In the player code I also simplify RightHand.transform.position and _body.transform.rotation, because those fields already appear to be Transforms. I still need to confirm the element types of each list or field. If one is typed as Object, removing the cast would break compilation. A compile check plus spawning a guest with a hat and hair is enough to verify this.